Two behaviours of the media settings need to hold and be guarded by tests. First, when a media entry is deleted from the shared media list in the main window, the entry that moves into its place should become the selected one, so the user can keep working without reselecting. Second, the dialog that picks a configured system to copy media from should list each system type only once, even when several configured systems share that type. After the list is rebuilt, for example by toggling the category display, the dialog should ask for a choice again rather than keep OK enabled.

The existing main window test sets up a Recalbox configuration with two shared media entries, Screenshot and Wheel. It clicks the move-right handler and checks the saved order through a fresh Manager. With only two entries there is nothing to observe about selection after a delete: removing one leaves a single item, and any reasonable selection rule lands on it. So I add a third entry, Box2D with output folder media/box2d. After the move, the saved order becomes Wheel, Screenshot, Box2D, and that assertion needs the third element too.

With three entries the delete case means something. The moved Screenshot entry is probably still selected in the middle position. Deleting it lets Box2D slide into that slot, and the wanted rule is that Box2D is then selected. I check this through the window's private GetSelectedMedia, called via reflection in the same way the test already calls handlers through Click. That asserts on the window's own notion of the selection rather than guessing at control state. Deleting the last entry, where selecting the one before is probably the sensible result, is a separate case this setup does not cover, and I leave it out of the claim.

For the picker, the problem is that two configured systems can share a system id. I create two with id 1, one under a megadrive folder and one under a genesis folder in the temp path, plus one shared Screenshot media. The dialog comes from SystemListDialog.Instance(manager). Its mode field Type is set to the ConfiguredSystemsWidthMedia value; the name is spelled that way in the enum and I parse it by that exact string. After PrepareWindow with "Copy", I call BuildSystemList directly. Doing this through reflection keeps the test off ShowDialog, which would block.

To count entries I need every MaterialFlatFlipFlopButton, wherever it sits in the control tree. Categories probably nest them in panels, so a small recursive Buttons helper walks Controls and flattens the result. Each button's Tag appears to be a KeyValuePair of Guid and int, with the int being the system id. Assert.Single on Value equal to 1 pins down that the shared type shows up exactly once. Both new usings, System.Collections.Generic and MaterialSkin.Controls, are there for that helper and the KeyValuePair cast.

The second half of the test is about stale state. I push the first button and invoke ButtonSystemClick, then expect ButtonOk to be enabled; that proves the enabling path works at all. Toggling CheckBoxShowCategories should rebuild the list with fresh, unpushed buttons. If the dialog kept its earlier choice while no visible button is pushed, the user could confirm a selection they can no longer see. So after the toggle, ButtonOk must be disabled. I flip the checkbox relative to its current value, so the test does not depend on the default.

The production side lives in the window and dialog code, and those fixes still need a look there: reselection after delete, de-duplication by system id in that mode, and resetting OK on rebuild. This file only gains the tests. I rely on the existing Click helper and a Member helper for private fields; whether Member already exists in the test class needs checking, and if not it has to be added alongside Buttons.